When a WebClient has headers such as User-Agent, Content-Type, Accept or Referer set, the multipart upload extension fails while copying them onto the underlying request, because those headers cannot be added through the header collection. Users need these headers to reach the server so that uploads work with APIs that require them.

Right now the extension builds its own request and loops over `webclient.Headers.AllKeys`, calling `request.Headers.Add` for each key. A nearby comment says the credential and header settings on the WebClient are not carried over automatically, which is why they are copied by hand. For an `HttpWebRequest`, restricted headers like User-Agent or Accept cannot go through `Headers.Add`; the framework throws and tells you to use the matching property. So any caller who sets one of these on the WebClient breaks the upload.

I'll check `WebHeaderCollection.IsRestricted(key)` when the request is an `HttpWebRequest`, and route those keys to a helper that sets `UserAgent`, `ContentType`, `Accept` or `Referer`. Other restricted headers, such as Host or Content-Length, are skipped on purpose and no longer throw. Non-HTTP requests keep the plain `Add` path. Content-Type needs a look: the multipart boundary is set later, and I expect that later value to win. A test should set User-Agent and Accept on a WebClient and assert that the upload does not throw and that the request carries them.